The diversity and receiver-search values are named inconsistently across the view models. This data source still uses older names such as EXT_4DIVERSITY, EXT_2DIVERSITY and EXT_ON, while the surrounding code is moving to one naming scheme that says what each mode means (1ch 4-diversity, 2ch 2-diversity, searching). This data source should follow the same scheme, with no change in how the meters, view visibility or search blinking behave.

Today this data source reads DiversitySetting.Value in three places. EXT_4DIVERSITY shows the 4-diversity RF meter and hides the 2-diversity one. EXT_2DIVERSITY does the reverse. Any other value, or a null setting, leaves both flags alone. A separate method sets IsThisViewVisible to false only for EXT_4DIVERSITY. In UpdateRXSearchBlinkState, RXSearch.EXT_ON registers this object with BlinkingTrigger, and ContainsClient guards against registering it twice or removing it twice. The enum members are being renamed to _1Ch4Diver, _2Ch2Diver and Search to match the new names used in the neighbouring view models, such as DiversitySetting._1Ch4Diver and ChannelViewType.MasterOf1Ch4Diver. So the old names here have to go, or this file probably stops building.

I want a strict one-to-one rename rather than any restructuring. Every branch, including the clear-before-show order and the fall-through for other or null values, stays exactly as it is. The comment that mentions EXT_ON also needs updating so it matches the code. I still need to check that the rest of the project contains no remaining references to the old member names. A test should pin down four things. 1ch 4-diversity gives Is4DiverRFMeterVisible true, Is2DiverRFMeterVisible false and IsThisViewVisible false. 2ch 2-diversity gives the reverse and leaves the view visible. An unlisted or null value leaves the meters untouched. Repeated Search states register the client with BlinkingTrigger only once.